The workbook XML writer calls into the book through members with meaningless names: m_x to turn the grid color into a palette index, hy for the style list, and a writer-local m_y to check whether a hyperlink target points into a sheet. Anyone reading the save path has to dig to learn what these do. They should carry descriptive names, and saved output must stay exactly the same.

The writer leans on three opaque members in this file. In the sheet view it calls sheet.Book.m_x(sheet.GridColor) twice: once to compare against 64, which is treated as the default color so no override is written, and once to write colorId. The style index pass iterates this.book.hy, and the hyperlink loop calls this.m_y(link.Key, sheet.Book) to decide whether a link is external and needs a relationship id. I am renaming these in place to PaletteIndexFromColor, styles and HasSheetPrefix. The names follow what the call sites already show: a color goes in and a palette index comes out, the collection holds XLStyle items, and the check gates the external-link branch. I am not reworking the double palette lookup into a local variable, since the goal is readability with zero behavior change.

The declarations live elsewhere. The book's method and its style field need renaming there, and HasSheetPrefix is probably a member of this partial class in another file. It is written without this. here, so whether it is static still needs a look. The same cleanup covers related names in sibling files, such as shared-string lookups and save entry points. A test should check that a saved workbook is byte-identical before and after, including a non-default grid color, hidden styles and mixed internal and external hyperlinks.